When the engine answer in a profile is mapped to its SmartAdvantage variant, the stored value is a hard-coded number (31, 30, 38 or 49), while the label beside it comes from the matching EngineType member. If anyone renumbers or reorders the enum, the value and the label quietly stop matching and profiles record the wrong engine. The stored value should always come from the same engine type that the label names.

In this block, for each of Isx15, Isx12, SmartAdvantage_X15 and X12, the code sets FullProfileList[QuestionId.Engine].EnglishValue to an integer literal and sets EnglishLabel from the localized "Profile_" plus the name of the corresponding SmartAdvantage EngineType member. The label is tied to the enum but the value is not. So correctness depends on the literals staying equal to those enum members' underlying values, and nothing enforces that. I can't confirm from here that 31, 30, 38 and 49 currently match SmartAdvantage_ISX15, SmartAdvantage_ISX12, SmartAdvantage_X15 and SmartAdvantage_X12, so I need to check the EngineType definition. If they differ, this is a live bug and not just cleanup, and any profiles already saved with the old numbers would need attention.

The fix is to cast the same enum member that feeds the label, e.g. (int)EngineType.SmartAdvantage_ISX15, so value and label cannot drift apart. I'd rather do that than keep the literals and add comments, or build a separate lookup table. Casting keeps each branch self-consistent with no new structure. A test should set each of the four source engine types, run this path, and assert that EnglishValue equals the int of the SmartAdvantage member whose name appears in the label key. It should also cover an engine type outside these four, to check the entry is left unchanged.